Image drawings from the Drawing plug-in come out wrong in saved images. The overlay rendered into a saved image should place an image drawing where it sits in the data, at the plug-in's own scale. It should not use the live view's pan and zoom, and it should not borrow the live view's texture. Right now saved pictures don't match what the user placed, which is what makes them unreliable.

Today `Draw` always maps `Location` through `WindowPointFromDataPoint` and multiplies the scaling by `UnsafeContext.LiveViewZoomfactor`. It also draws the `Texture` that was created for the live view's renderer. When the overlay is rendered into a saved bitmap through a `GDIRenderer`, those window coordinates and that zoom are wrong, because the bitmap is in data coordinates. The texture also belongs to a different renderer. `Scaling` divides by `Texture.Size`, so it depends on that same foreign texture too.

I'll detect `r is PluginInterface.GDIRenderer`. In that case I create a texture from `Bitmap` on that renderer, use `Location` directly, and use a zoom of 1. `Scaling` will divide by `Bitmap.Width`/`Height`, so it no longer needs a texture. The existing early return for GDI after drawing already skips the selection handles.

Separately, `GDIRenderer.DrawTexture` sets a world transform that libgdiplus ignores for `DrawImage(points)`, so the translation has to be folded into the points matrix. Without that, the image would still land at the origin.

Tests should render a saved image and check where the drawing lands, and compare it against a live view frame. The fake host needs `LiveViewZoomfactor` set, and it will need to answer method calls such as `GetExternalValue`. One open point is whether the per-draw texture should be disposed; that probably needs a look.